Creating destination folders during a copy breaks. The lock that lets only one file task at a time probe and create folders is never usable, and for FTP destinations the parent-folder walk does not recognise the destination root. Folder creation should work reliably for local and FTP destinations.

FolderCreateLock is declared Shared as a Mutex but never constructed. The first task that tries to take it probably fails with a null reference instead of serialising folder creation. Creating it once in its declaration, unowned, makes it exist before any instance uses it. A lazy creation inside the method would itself race between tasks, so an initialiser is the better choice. The lock stays shared by every FileTask.

In the FTP branch, TopFolder gets its forward slashes turned into backslashes, so the parent walk and backslash splitting treat FTP and local paths alike. DestinationRoot gets no such treatment. It likely still carries the host or absolute-root form and forward slashes, so comparing it with TopFolder while walking up probably never matches, and the walk can pass the root. I will bring DestinationRoot into the same form by stripping the FTP root using HostName and FtpPathIsAbsolute, then swapping the slashes. Whether that helper strips TopFolder the same way still needs a check. A test should create a nested folder on an FTP destination with both absolute and relative paths, and also run two tasks creating the same parent at once.